In the thumb handlers for resizing and rotating designer items, some local names are misleading. The item taken from DataContext is called `items`, though it is a single designer item, and the presenter's rotate transform is called `xx`. In the move-thumb code, the flag named `shift_pressed` has nothing to do with the Shift key. These names should say what they hold so the handlers are easier to read. Behaviour must not change.

In ResizeThumb_DragStarted and RotateThumb_DragStarted, the DataContext is cast to a ContentControl and stored in `items`. That value is one designer item: its parent is looked up as the ContentPresenter, and in the resize case it is also passed to the SizeAdorner. The plural name suggests a collection, which misleads. In the rotate drag handler, the presenter's RenderTransform is cast to RotateTransform and stored in `xx`, which says nothing. I'll rename these to `designerItem` and `transform`. I'm not extracting a helper or restructuring anything, because this is only meant to make the code readable. Mixing refactors into a rename would make it harder to confirm that nothing changed.

The move thumb has the same problem. Its `shift_pressed` flag is set on drag and on right mouse-up, not by Shift, and it means "keep the current selection on this mouse-up". Its own comments already explain that, so I'll call it `keepSelection` and update the right-click comment that mentions it by name. Every use has to change together: the declaration, the assignment in DragDelta, the right-up handler, both checks in MouseUpToSelect, and the reset at the end of MouseUpToSelect.

All of these are locals or a private field, so nothing outside these files should depend on the names, though a quick search is worth doing. I'm deliberately leaving the unchecked `presenter.DataContext` access and the `xx`/`transform` null handling as they are, since this work is only about names. Tests should show that resizing, rotating, drag-selection and Shift-click toggling behave exactly as before.